The debugger's event stops have no effect. Even when the Event Stops dialog asks to stop before the exit that signals an error, a function that hits ⎕ERROR signals at once. It should suspend at that line, so the user can inspect its state, and continuing should then signal the error.

Right now ConditionallyPushEs always returns false, and nothing holds the dialog's flag word, so no event stop is ever asked for. I want the session to store that word on Apl, and I'll add an IsEventStopSet check that reads the context bit from the nearest suspended, callback or end-of-stack frame. It picks 0x4, 0x40, 0x400 or 0x4000, and the type's bit is the context shifted left by one, two or three. I could push a real ES frame, but reusing the ⎕STOP path is simpler. A one-shot code object sets E.STOP_SI, so the session suspends the function as it would at a stop. The next time it runs, it clears si.EventStop and calls Quad.ErrorOrThrow with the error argument still on the stack. I skip this for non-FNDEF frames and when an EsStop is already current, so the stop can't loop. DebugCanStep's comment also needs correcting.

The test defines E with ⎕ERROR on line 2 and sets 0x1|0x40|0x100, which is enabled, local, and pre-error. It has to pin down the order of events. The session suspends at E[2] and ⎕LC gives 2. X has already become 2. After →⎕LC, BAD is reported at the "E 1" line with its caret, and the final ⎕LC is empty.